ListClassiesWithAttribute fails when two plug-in classes carry attributes of the requested type with the same values. For example, two classes both marked with the same Description text cause an exception partway through, and nothing is returned. Every class that carries the attribute should be listed, even when the attribute values match, so one duplicate description does not break plug-in discovery.

Today ListClassiesWithAttribute builds a Dictionary<T, Type> keyed by the attribute instance, using the default comparer. Attribute.Equals and GetHashCode compare field values, so two classes tagged with equal attributes, such as [Description("hello plug-in")] on both Greeter and Welcomer, produce keys that count as the same. The second Add then throws ArgumentException, which ends the whole scan. The existing comment next to the Add says as much. Each attribute that GetCustomAttributes returns is its own object, so comparing keys by reference keeps them apart. The fix is to give the dictionary a reference-equality comparer that hashes with RuntimeHelpers.GetHashCode. This keeps the public return type and callers unchanged. I could switch to a list of pairs or to a dictionary keyed by Type, but either would change the method's signature and probably break existing callers. Using TryAdd or a ContainsKey check would avoid the throw but would silently drop the second class, which is the bug in a quieter form.

The catch is that lookups by a newly built, value-equal attribute will no longer find an entry. Callers probably enumerate the dictionary rather than index into it, but that still needs a look. The comparer only needs to be a private nested class constrained to class types, which T already satisfies as an Attribute. The test should compile a plug-in in which two classes carry identical Description attributes and check that both Greeter and Welcomer come back.